When a scheme is saved with Additional Rebate ticked in Scheme Details (Transactions 4450), the contribution items picked in the AddSchemeAdditionalRebate popup land in SchemeDetails under CONTRIBUTIONITEM in the wrong form. Each quote around an item id comes out doubled, so the stored value does not match the quoted, comma-separated id list the other scheme rows hold. Anything that later reads the contribution items back cannot match them to real items. The value should be stored exactly as the popup builds it. This popup also needs a test that exercises it through the Scheme Details screen.

In the scheme save code, the CONTRIBUTIONITEM row is inserted with an OdbcCommand inside the save transaction. SchemeId, ControlId and ControlValue are all bound as OdbcParameters. ControlValue, however, is given ContributionItem.Replace("'", "''"). That doubling is the escaping you need when a value is pasted into SQL text. Here the value travels as a parameter, so the driver stores the string as-is, and the doubled quotes end up in the table. A contribution list like 'X','Y' is saved as ''X'',''Y''.

The fix is to bind ContributionItem directly and drop the Replace. I don't want to add an unescaping step on the read side instead. That would leave bad data being written and spread the oddity to every reader. The neighbouring SchemeDetails rows, such as ITEM, probably store the plain quoted list. I still need to check that their inserts don't apply the same Replace, and whether any reader was written to expect the doubled form. Rows already saved with doubled quotes will keep them. That is a data question, separate from this change.

This popup has no test yet, so I'll add one in Part265Tests and extend the header comment to say AddSchemeAdditionalRebate is tested through 268's Scheme Details. Getting to the popup takes a fair amount of setup. I seed an AreaParentList row, a PDistributor row in that area, and two PItem rows sharing a brand. I also seed a group SchemeMaster whose ITEM detail lists both items, so that choosing it as ddlScheme narrows the brand tree to the test's own items. Without that, the whole tree is probably built from every PItem and trips over other tests' items that have no brand. The parent's Id is a random int so it won't collide with other rows.

The flow goes like this. Open SchemeDetails.aspx from the 4450 button and post back on ddlScheme along with the radio choices. Find the tvBrand checkboxes by their labels with a regex and tick them as "on", the way a browser would. Add the area with dates, tick chkAdditionalRebate, and press btnAddContributition. That should emit a window.open of AddSchemeAdditionalRebate.aspx. I then open the popup, tick only item B, and submit, expecting self.window.close(). Next I return to the scheme page with its saved URL and HTML, pick the distributor checkbox by its value, name the scheme, and press btnAdd.

Each postback must carry the accumulated choices, because a missing field would reset state on the server. That's why the choices array grows as I go. The popup's selection probably reaches the scheme page through session rather than the form, which is why going back and posting btnAdd should still carry item B. I'll confirm that when running it.

What the test must pin down is the stored value. The CONTRIBUTIONITEM row for the new scheme, joined on Name and AdditionalRebate = 1, should equal exactly a single-quoted item2 id. That asserts both the quoting and that only the ticked item was saved. The test also checks lblMode shows the scheme name, so a failed save fails early and clearly. Cleanup runs in finally and deletes the area, distributor, both items, and the SchemeDetails and SchemeMaster rows for both the parent and the new scheme.